When a part enters or leaves trimming or fixing a word, parts of the UI that depend on whether the part is being edited do not update. The trim caption's visibility also goes stale when fixing starts or stops. Both should refresh immediately.

The class uses generated observable properties. Computed properties only refresh their bindings when a field's NotifyPropertyChangedFor lists them. Today _isTrimming notifies TrimCaption, ShowsTrimCaption and ShowsCaption. _fixing notifies FixCaption, ShowsFixCaption and ShowsCaption. Neither notifies IsEditing, which is probably derived from both fields, so anything bound to it stays at its old value. ShowsTrimCaption probably also reads _fixing, perhaps to hide the trim caption while a word is being fixed, yet changing _fixing never raises it.

The fix is to add IsEditing to both attributes and ShowsTrimCaption to _fixing's attribute. I prefer this over raising the notifications by hand in the setters or callers, because it keeps the dependencies declared next to the fields, as the doc comment describes. I should still check the getters of IsEditing and ShowsTrimCaption to confirm which fields they read, and whether _trimRefusal feeds either of them. A test should toggle IsTrimming and set and clear Fixing, then check that PropertyChanged fires for IsEditing in each case, and for ShowsTrimCaption when Fixing changes.